When every stress value in the field is zero, the contour-map routines do not recognise it as uniform. Instead of showing the "Uniform color" message and leaving the picture cleared, they go on trying to plot a map with no spread. An all-zero result should be treated as uniform, just like any other uniform field.

In both contour routines the uniformity test computes dstress as (stressmaxe - stressmine) / nlevel. It then checks Math.Abs(dstress / stressmaxe) against 1.0E-07. When the whole field is zero, both dstress and stressmaxe are zero. The quotient is 0/0, which is NaN, and NaN fails the <= comparison. So the check says "not uniform" and the code carries on into drawing with a zero band width. The relative idea itself is sound; only the division is the problem.

I avoid adding a separate zero guard in front of the division. Instead I move the divisor to the other side and compare Math.Abs(dstress) against 1.0E-07 * Math.Abs(stressmaxe). This keeps the tolerance the same for nonzero maxima and makes the all-zero case come out as 0 <= 0, which is true. There is one edge case. If stressmaxe is zero but stressmine is negative, the bound becomes zero while dstress is positive, so that field still plots, as it should. The same check appears twice in the file, so I fix both copies and update the comment to mention the all-zero case. A test should pin down three things. An all-zero field shows the message and returns. A nearly uniform nonzero field is still treated as uniform. A field with a zero maximum and a negative minimum still draws.